New players have no automated check on their first minutes in town. Nothing confirms that the tutorial's tour runs to its end, that skipping the intro and the tour ends the tutorial cleanly, that the first quest can be opened, paid and rewarded, or that the restorable-landmark HUD icon appears afterwards and opens its menu. Today the tutorial's master script can finish while the tutorial itself keeps running, holding back what it blocks. The tutorial should end properly whether it is played through or skipped, and the town tests should cover each of these paths so a regression shows up at once.

The town tests start a new player with `StartTown`. It starts the game, waits 300 frames, presses the `TouchBlocker`, then steps a frame at a time for up to 600 frames while `GameLogic.IsInitializing` holds, and ends with 60 more frames. Nothing after that point covers the tutorial. I want four tests: the full tour to the quests, a player who skips both the intro and the tour, the first quest from opening to reward, and the HUD event icon that appears once the tutorial is over.

There is also a real defect. `Notify_TutorialFinished` is called when the master script ends, whether through its last step or the tour's skip, and today it does nothing. So the tutorial probably never stops, and whatever it holds back stays held. The fix is for that notification to call `TutorialManager.Get.StopTutorial()`. I also need to tolerate empty columns in the data rows the tour depends on. Today `GetString` indexes the dictionary directly, so an empty column throws. It should read as null through `GetString_Optional`. `GetConditionTree` returns null for an empty value, and I'd rather it return a tree of one empty condition that is always met, so callers need no null check. Whether anything relies on the null still needs a look.

For the skip test I can't reuse `StartTown` whole. The intro's skip button has to be pressed while initialization is still running. So I split the waiting loop into its own helper, `WaitForTheStart`. `StartTown` calls it, and the skip test calls it after pressing the skip. Before pressing, the test polls for up to 300 single frames until `SkipButtonManager.DoesSkipButtonExist()` is true. If the button never appears, the press simply fails.

The tour's steps are long input paths: the harvest and water presentations' OK buttons, the main menu, the world editor, the road tutorial's OK, and back. Two tests need the same sequence, so I keep it as one shared string array.

The quest details menu has buttons that share one name, so pressing by path is ambiguous. My helper runs `items`, finds the last listed line ending with the full TK2D path, and presses it by the number in its second field. If no line matches, `FindLast` returns null and the test fails with a null reference rather than a clear message. That is acceptable for a test, though worth remembering when reading a failure.

The tests should pin down the following. After the tour, `IsTutorialFinished()` is true, `Menu_Quests` is showing, no director script is running, and the log has no "Error:". After the skip, the tutorial is finished, the harvest presentation is not showing, and no skip button remains. For `Quest_Park`, it is `Revealed_Started` when opened, one press completes its objective and takes 50 sc, and the next press finishes it, adds 5 hc, and closes the details back to the quests list. Finally, after begin-and-skip, `items` lists `Root/Button HUDEvent_LandmarkRestorable`, and pressing it shows `Menu_FeatureTease`.